When a customer NPC runs off (Kabur) while its reaction bubble is showing, the bubble can stay on screen instead of hiding after its usual active duration. It should always disappear after that duration, so stale reactions don't linger.

Right now Kabur calls base.Kabur, stops the sit animation, and, if reactionCanvas is active, schedules a LeanTween.delayedCall to hide it after reactionCanvas.activeDuration. That call is keyed to the NPC's own gameObject. OnDestroy runs LeanTween.cancel(gameObject), and other code that cancels the NPC's tweens probably does the same. Any such cancel also drops the pending hide, so the canvas is never switched off. The hide belongs to the canvas, not the NPC, so I'll key the delayed call to reactionCanvas.gameObject. Canceling the NPC's tweens then leaves it alone. If the canvas itself goes away, LeanTween probably discards the call, though that still needs a look.

The OnDestroy comment should no longer single out the Kabur delayed call. It will just say that tweens keyed to this object are cancelled. A test should put the NPC into Kabur with the reaction showing, cancel the NPC's tweens (or destroy it), advance past activeDuration, and check that the canvas ends up inactive.